The market analyzer grid misbehaves in several places. Cancelling a long operation through the progress dialog exits the method early and skips the work that normally follows the loop. After a row is deleted, the bookkeeping for placeholder empty rows points at the wrong rows. Replacing an instrument in an empty row can leave that row still tracked as empty. Disposing columns can conflict with background bar loading. These should all behave consistently.

In the loop around line 1630, an aborted progress run calls `Terminate()` and then returns from the whole method. Whatever follows the loop, probably refresh or cleanup, never runs on abort. Breaking out of the loop instead still stops the work but lets that trailing code run. I still need to check that the code after the loop copes with a partly finished pass.

When a row is deleted, `labelListIndices` entries above `grid.ActiveRow.ListIndex` are shifted down by one, but `emptyRowList` stores list indices too and is not adjusted. Its entries then go stale and point one row too high. I'll give it the same decrement loop, using the same strict greater-than comparison so the deleted index itself is not shifted. In the replace branch, the membership check uses `Row.Index` while the removal uses `Row.ListIndex`. Once sorting or filtering makes the two differ, the check fails and the row stays flagged as empty. Both should use `ListIndex`. A test should delete a row below an empty placeholder, fill the placeholder, and confirm that `emptyRowList` ends up empty.

In the column teardown, `loadBars` is checked and changed without synchronization. It is probably used from the bar-loading thread as well, so I'll wrap the Contains/Remove pair in `lock (loadBars)`. I should confirm that the other places touching `loadBars` lock on the same object, or the lock here achieves little.